When a moved media file's old and new paths have different depths, the path resolver works out the wrong differing prefix: the deeper path's extra leading folders are dropped. Each path's full prefix before the shared tail should be captured, so relocated files resolve correctly.

Today the resolver splits the old path into source and the new path into list4, and counts the matching trailing segments in index. It then builds oldPathChunk and newPathChunk in one loop bounded by num - index. Because both chunks use that single bound, they always take the same number of leading segments. When the two paths differ in depth, the deeper path's extra segments fall outside the loop and are never captured. The chunk that is then used to rewrite paths is wrong. Any later rewrite probably points at a folder that does not exist.

I will give each chunk its own loop. The old chunk runs up to source.Count - index and the new chunk up to list4.Count - index, so each prefix is everything in front of the shared tail. I considered choosing a larger shared bound instead, but that would index past the end of the shorter list. If a bound is zero or negative, its loop simply does not run. The empty-chunk and equal-chunk checks that follow stay as they are. A test should use two paths with the same tail where the new path has one more leading folder. It should check that newPathChunk contains that extra folder and oldPathChunk keeps only its own prefix. A second case should cover the reverse, where the old path is the deeper one.